In the timer description getters (mode, output and output mode), the looked-up value is held in a throwaway variable named i. Because of that, each getter reads like a loop index instead of a settings lookup. Readers should see at a glance which setting indexes which options list. Behaviour and return values must stay exactly the same.

Each of GetTimerModeDescr, GetTimerOutputDescr and GetTimerOutputModeDescr works the same way. It finds the entry in SingleTimerSett whose TimerNo equals the given timer. It reads one property from that entry: TimerMode, TimerOutput or TimerOutputMode. It then uses that value to index ModeOptions, OutputOptions or OutputModeOptions. All three store the value in a local called i, which says nothing about what it holds. I'll rename each local to match its property: mode, output and outputMode. That keeps each local paired with the options list it indexes.

This is a pure rename. Find, the property access and the indexing stay as they are. So a missing timer, or a value outside an options list's range, fails exactly as it does now. I won't add null or bounds handling, because that would change behaviour. The locals can't be seen outside their methods, so no callers need updating. Existing tests for the descriptions should still pass unchanged. If none exist, one check per getter that a known value returns the matching option string would pin the behaviour down.